The main-menu tests have no coverage of the unit power-up flow. Coverage is wanted for this path: a returning user opens the unit list, starts a power-up, picks a base unit, picks a food item, confirms, and powers up. The test must confirm that the server receives the chosen base and food, and that the pre-result screen then shows the base unit. This is a core progression path, and a silent break in it would hurt players.

The test class already drives a real session through GameSession. It taps handlers by name with Run("tap ...") and reads screen state through Run("show"), as the earlier rename test does. Power-up crosses several menus: UnitMenu, UnitPowerUpMenu, the base and food pickers, UnitSelectMultiPowerUpMenu, and finally the request to composite/enhancement. Nothing currently checks that these menus connect. I'll write one end-to-end test in the same style rather than unit-testing each menu on its own, because what I want to catch is a broken hand-off between screens. That means checking the payload the server actually got, through Program.Server.GetLastRequest. Reading menu fields would not show that.

The test should pin down several things. Selecting a base updates m_lblBaseUnitName to "unit name 3". The request carries base_user_unit_id "3" and mst_enhancement_ids "1". UnitPreResultPowerUpMenu becomes active and shows the same unit name. These values assume the tapped grid item is the first row and that the canned returning-user data has unit 3 and enhancement 1. I need to check the fixture data before relying on that. The harness may also need more prefab or scene wiring before these menus instantiate cleanly.